Two test classes each keep their own private helper that captures the pages a print writes into the print-out folder, and the two copies disagree. The warranty-card tests resolve the configured `PrintOutFolder` against the process's current working directory. The panel tests resolve it against the application's base directory. When a test runner starts from another directory, the warranty-card tests can watch the wrong folder. They then miss pages or leave files behind. I want one shared way for all tests to capture printed pages, resolved the same way everywhere, with the file filter each test needs.

Today this test class has a private `Folder` property that calls `Path.GetFullPath` on `ConfigurationManager.AppSettings["PrintOutFolder"]` directly. For a relative setting, that means relative to the current working directory. A private `Printed(Action)` helper creates that folder and snapshots the files matching `*Rpt_WarrantyCard*.png`. It runs the print, collects the new files in sorted order, deletes them, and returns their bare names. The panel test class has an almost identical pair, except that its `Folder` combines the setting with `AppDomain.CurrentDomain.BaseDirectory` and its pattern is `*.png`.

The real problem is the path resolution. If the setting is relative and the runner's working directory is not the output directory, this class looks in a different place from the other class. It probably also differs from where the printing code writes, though I still need to check how the print side resolves the folder. The assertions here depend on exactly which new pages appear: a single `Rpt_WarrantyCard-p001`, two pages sharing one prefix, or an empty result for an empty container list. A wrong folder would make them fail, or would leave real page files littering the output. Keeping two copies is how the drift happened in the first place.

I could just patch this class's `Folder` to use `BaseDirectory` as well. That still leaves two helpers to drift again. The test fixture class, `DatabaseFixture`, is already shared by these tests, so it is a natural home for a single public static `Printed`. It resolves the folder against `BaseDirectory` every time. It takes the glob as an optional parameter defaulting to `*.png`, so the panel tests keep their wide filter without changes. The warranty-card tests pass `*Rpt_WarrantyCard*.png` explicitly, which keeps their current narrower capture. Computing the folder inside the call rather than caching it keeps behaviour the same as the old expression-bodied property, which was re-evaluated on every use.

The pattern choice matters for edge cases. The warranty tests assert `Assert.Single` and exact page counts. Widening them to every PNG could pull in unrelated pages that some other code writes during the same call. So I keep the explicit filter at every call site here: both single-card prints, both batch prints, the empty batch, and the two calls in the verify-all-serials test whose result is ignored but whose files still must be cleaned up. The before/after diff still relies on names being new. A file left over with the same name from an earlier failed run would hide a page. That limit exists today too, and the delete step keeps runs tidy.

Beyond the fixture method, both test classes lose their `Folder` and `Printed` members, and every call site becomes `DatabaseFixture.Printed(...)`. The fixture uses fully qualified `System.Action` and `System.Configuration.ConfigurationManager`, so it needs no new usings beyond what it already has for `Path`, `Directory` and LINQ. I should still confirm that `System.Linq` and `System.IO` are imported there. I should also check whether `ConfigurationManager`, `Path` or `Directory` are still used elsewhere in the two test classes before dropping any of their usings.

For verification, the existing tests are the pin. The A4 print must yield exactly one `Rpt_WarrantyCard-p001` page and one print record. The A5 print to "Drukarka 2" must yield `Rpt_WarrantyCard_a5-Drukarka_2-p001`. The mixed batch must yield two pages under one name prefix. The empty batch must yield nothing. They should pass whether the runner starts in the output directory or elsewhere, and the panel tests should keep passing with the default pattern.